The leftover-detection check for a machine misses the LTSvcMon_RASAPI32 tracing registry key. The removal routine also fails to delete it, because it looks for a misspelled "LTvcMon_RASAPI32". After cleanup this key can stay behind and go unreported. Both the detection and the removal should cover it.

DefaultMachine keeps an array of registry paths that mark leftover agent artifacts. The tracing entries are built from the Tracing prefix plus names like LTSVC_RASAPI32, LTSVC_RASMANCS and LTSvcMon_RASMANCS. Every other component in that group has both a RASAPI32 and a RASMANCS entry, but LTSvcMon has only RASMANCS, so its RASAPI32 key is never part of the default machine state. The removal module has the matching gap in another form: its keysToRemove list has "LTvcMon_RASAPI32", missing the S, so RemoveSubKeyTrees never targets the real key.

The fix is to add Tracing & "LTSvcMon_RASAPI32" to the DefaultMachine array and correct the typo in the removal list, so the two lists stay in step. I'd rather not build the names with a pattern, because the explicit list is how both places are written now. A test should check that a machine with the LTSvcMon_RASAPI32 tracing key is detected and that after cleanup the key is gone.